The SDK node models still refer to the core model types through the old Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, so these references need to follow. This covers BranchingRules and the other node and form classes that convert to and from core objects. Until every such reference points at the new namespace, the SDK can't bind to the core model, and callers converting branching rules, rules, node identities or build form data can't get round-trip conversion. Behaviour of the conversions should stay exactly as it is.

BranchingRules implements ICoreModelConvertible over the core BranchingRules type and spells out the namespace in full everywhere: in the interface declaration, in ConvertToCoreModel, in ConvertFromCoreModel, and in the loops over the converted Rules and OutcomeNodes. It uses Server.Core.Model.Nodes.BranchingRules, BranchingRule and NodeSummary. Since the core types now sit under DalsaTix.Core.Model, every one of these fully qualified names has to move to the new root.

I could add a using alias or import the namespace and drop the qualifiers. But the SDK classes declare types with the same names as the core ones (BranchingRules, BranchingRule, NodeSummary, RestartAtNode), so short names would be ambiguous. Keeping full qualification and swapping only the root keeps the edit mechanical and easy to review. It also matches how BranchingRule, NodeIdentity2, RestartAtNode and BuildScanActivityFormData need the same treatment. That includes the Rules.Rule XML deserialization cast, the NodeType enum cast and the BuildForms helpers.

The logic must not change. Rules is still not null-checked before conversion and must be set first. OutcomeNodes is still guarded. ConvertFromCoreModel still validates its argument as not null. I'm not touching those behaviours here.

One subtlety is the XmlSerializer in BranchingRule. It deserializes against the core Rule type, so stored condition XML depends on whatever root name and namespace that type declares, not on its CLR namespace. That probably still matches, but I should check it.

Other files with the same qualifier probably need the same update, and I should search the project for any Server.Core.Model reference left behind. A test should round-trip a BranchingRules holding a rule with a destination node and some outcome nodes, convert it to the core model and back, and assert that the fields match. It should also check that a null Rules still fails as before.